There is no test that covers acquiring a new distribution centre during the setup phase and then having it come online. Today we can't tell whether a centre bought in setup opens on schedule, takes over the market that another centre has been serving in the meantime, and updates its panel to the opened state. I want a simulation test that runs a company from setup into early March and confirms the acquired centre is open, owns its market, and shows the open UI. Without it, regressions in the opening flow go unnoticed.

The simulation helpers already let me build a company, run it until a given month and hour, and inspect the time state. The nearby tests only check timing, for example pausing and the 2024-01-01 start date. Nothing drives the acquisition path, where the panel's OpenDCSetup and ExecuteSetup are called on a centre that isn't open yet, and then checks what happens once construction finishes. I'm adding a fact to this test class. It takes company.dcs[1] as the second centre, "Mason", and opens its market, which at first is served from the main Dc and listed in that centre's assignedMarkets. That reproduces the handover situation.

Setup needs a lot of wiring because OpenDCUI touches many UI references. These are the palletCapacityUI, a tabs object that starts inactive, a MeshRenderer, an open material made with the Standard shader, the acquire and cancel buttons, the description and construction texts, and an empty windowsToDisplay list. Each of these is probably dereferenced somewhere in the setup or opening code. Leaving any of them null would break the test for reasons unrelated to what it checks. So I build them all and add using UnityEngine.UI for Button and Text. After ExecuteSetup I call company.Load() so the acquisition happens while the game is still in setup.

I run the engine loop until month 3, hour 5, with a cap of 24 * 62 ticks, and assert that the condition is reached. The test then pins down the full outcome. mason.open is true, and the market's dc is the same object as mason. The market is gone from the old centre's assignedMarkets. The panel's gameObject is inactive, the tabs are active, and the mesh material is the open material. I assert the removal from the old list as well as the new owner, because a stale entry there would mean the market is counted by both centres.